The project's data access calls are being renamed. The factory entry point and the property that exposes a query's results as a table get new names, and the other forms are switching over. The litter detail form, which shows the sire, the dam and the list of puppies for a mating, still uses the old helper accessor and the old short table property. Once the old names go away, this form will stop building. I want the form moved to the current data access names. What it queries and shows must stay exactly the same.

Right now the loading code in frmCucciolateDet makes four round trips through sh.GetDataManager. First it reads the mating from Accoppiamenti by localID and takes IDFemmina and IDMaschio from Item(1) and Item(2) of the first row. Then it reads the sire and the dam from Soggetti and builds the lnkPadre and lnkMadre texts from items 1 to 4: name, microchip, registration type and number. Last, it loads the enabled subjects of this mating, joined to their owner and province and ordered by Soggetti.Nome. Each row becomes a label built from items 1 to 9. Every read goes through WorkingData.Dt.

The data access layer now exposes the factory as DataManagerFactory.GetDataManager and the result table as Table. The other forms (frmLogin, frmRazzeDet, frmUtentiDet, frmAccoppiamentiDet) are moving to those names in the same pass. This form has to follow, or it stays tied to names that are on their way out. I need to check that WorkingData's declared type, probably IDataManager, exposes Table. All of this form's reads go through it.

I'm doing a straight rename. Every sh.GetDataManager call becomes DataManagerFactory.GetDataManager, and every .Dt becomes .Table. The SQL text, the String.Format arguments, the item indexes and the label layout stay exactly as they are. I could keep an old-name alias so this form compiles untouched, but that leaves two spellings for the same thing and makes the cleanup pointless. I could also switch the positional Item(n) reads to column names while I'm in here. That is a real improvement, but it changes more than the rename needs, and the existing comments already tie the indexes to the SELECT order. I'd rather keep this pass mechanical so any difference in behaviour can only come from the factory.

The existing assumptions carry over unchanged. Rows(0) is read with no check for the mating and for both parents, so a missing record throws just as it does now. The puppy loop reads from WorkingData.Table.Rows(cont) using the cont and Y counters, and nothing in the loop changes. The one subtle point is that WorkingData is reassigned four times. Each assignment must come from the new factory, so no later read picks up a table from an earlier query. Converting every call in the method, not just some, keeps that consistent.

Beyond this file, I'll search the project for any remaining sh.GetDataManager, the DataManager.sh qualified form, and .Dt members on data managers, including forms not touched in this pass. I'll also look at anything bound by name to the table, such as BindingContext items or DataBindings, which other forms use. Those places rely on the property returning the same DataTable instance the manager updates.

A test should pin down that the form's output is the same as before. Seed one mating with a known sire, a known dam and several enabled subjects, one of them with no owner, plus one disabled subject. Then check three things. The lnkPadre and lnkMadre texts must match the expected format. Exactly the enabled subjects must appear, in Nome order. Each label must carry the owner, tax code, address, city and province in the expected positions. A second check should confirm that the factory's result exposes the same columns in SELECT order, since the positional reads depend on that.